The dependency property behind `IsTextFile` on `WpfDrabelioColumnSelector` is exposed as a public static field named `IsCsvFileProperty`, and its doc comment also says "IsCsvFile". The name does not match the registered name "IsTextFile" or the CLR property. That is confusing for anyone binding or styling the control in code. The identifier field and its doc comment should be named consistently with `IsTextFile`.

Today the control registers a dependency property with the name "IsTextFile" and type bool, defaulting to false. The CLR wrapper is also `IsTextFile`. But the static identifier field is `IsCsvFileProperty`, and its summary comment says "IsCsvFile dependency property." WPF convention expects the field to be the registered name plus "Property". The mismatch is probably left over from when the flag meant CSV only. I rename the field to `IsTextFileProperty`, fix the comment, and update the getter and setter in `IsTextFile` to use the new field. The registered name, owner type and metadata stay the same.

XAML bindings go through the registered name, so they are unaffected. The risk is code that refers to `IsCsvFileProperty` directly, which would stop compiling. I expect nothing else references it, but I still need to search the solution before relying on that. A test should confirm that `IsTextFile` still defaults to false and that setting it round-trips through `GetValue` on `IsTextFileProperty`.